Loading orders into the parcel form is fragile. If any order has no delivery method, or its delivery template id no longer exists among the configured shippings, the whole load fails with an exception, and no order can be handled. These bad orders should be set aside and the rest should load normally. Separately, a load that consists only of orders restored from drafts wrongly reports the "every order was dropped" error. That error should appear only when nothing usable was actually loaded.

The code looks for new ERP delivery methods by calling DeliveryMethod.StartsWith("ERP-") on every order. An order with a null DeliveryMethod throws there. Later, after resolving checkDeliver, it looks up deliveryType in output.lShippings by checkDeliver.delivery_Template.Value and reads deliveryType.Id without a null check. An existing comment already admits that a missing template id aborts the whole load. Both faults come from one bad order taking down the whole batch.

For the null method, I add a null guard inside the Where predicate, so those orders are simply not treated as new ERP methods. For the missing template, I add the order to lClosedOrders and continue, like the other drop paths in this loop probably do. I place the check before order.DeliveryID is assigned, so a dropped order is left unmodified. I prefer dropping the one order to throwing a clearer error, because the request is for the rest of the load to survive.

The final error check compares lOrders.Count with lClosedOrders.Count. Draft-restored orders are also counted in lClosedOrders, so a load made only of drafts sets output.Error. I add the condition that lClosedOrdersAdd is empty. My assumption, still to verify, is that lClosedOrdersAdd holds the restored drafts. If so, the error fires only when nothing at all was restored, and the comment needs to say that.

Tests should cover a null DeliveryMethod among valid orders, an unknown template id that drops only its own order, an all-drafts load with no error, and an all-dropped load with no drafts that still sets output.Error.